The passenger check-in script, which handles passengers boarding at bus stops, is cluttered with explicit casts that do nothing. Log arguments are wrapped in `(System.Object)`, and objects passed to `Destroy` are wrapped in `(UnityEngine.Object)`. The compiler already performs these conversions implicitly. The noise makes the boarding logic hard to read and review, and the same pattern appears in the objective dialog script.

I want these redundant casts gone so the code reads like ordinary C#. Gameplay, destruction order and every log or print message must stay exactly as they are now.

In its trigger handler, `PassengerCheckInScript` returns early once `GameConstants.isDestinationReached` is set. Otherwise it logs the colliding object's name. For a "Spine" collider it then does the following: decrements `passengersCount`, destroys the passenger three parents up, and looks up the stop's "Passengers" child five parents up. If `childCount` is 1, it plays the boarding sound, destroys the stop and decrements `busStopsCount`. It prints a combined status line and checks whether both totals are exhausted. Every `Debug.Log` and `print` argument built with `op_Addition` carries an explicit `(System.Object)` cast. So does every integer fed into `Boo.Lang.Runtime.RuntimeServices.op_Addition`, and both `Destroy` calls cast their `GameObject` to `(UnityEngine.Object)`.

None of these casts is needed. `GameObject` derives from `UnityEngine.Object`, so passing it to `Destroy` is an implicit reference conversion. `Debug.Log` and `MonoBehaviour.print` take an object parameter, so whatever `op_Addition` returns converts without help. The integer operands (`passengersCount`, `passengers.childCount`, `GameConstants.passengerCount`, `busStopsCount`) box implicitly when the parameter is `object`. The casts only add width. This is worst in the nested `print` expression, where six levels of `op_Addition` become nearly unreadable with a cast on every operand.

The code suggests two approaches. One is to rewrite the concatenations with plain `+` or string interpolation. The other is to keep the `op_Addition` helper and just strip the casts. I am keeping the helper calls and removing only the casts. Switching to native concatenation could subtly change how values are formatted or combined, and the goal here is purely cosmetic. That is a separate decision I don't want to bundle in. For the same reason I am leaving every message string, the parent-chain lookups and the order of `Destroy` relative to the `childCount == 1` check untouched. That order matters because `Destroy` takes effect at frame end.

The one real risk is overload resolution. With the casts in place, every `op_Addition` call with an integer operand binds to whatever signature accepts `object` for that operand. Without them, a call such as `op_Addition("Pessengers remaining count is ", passengersCount)` with a string and an int, or a call with an int as the first argument, could bind to a more specific overload if `RuntimeServices` declares one. I still need to check which overloads exist and confirm that any alternative produces the same result. If an overload would behave differently, that particular cast stays. The same cleanup applies to `ShowObjectiveScript`, where `Level` is passed into `op_Addition` for the "Selected Level is | " log. I will apply the same check there.

A test should pin down behaviour rather than syntax. The log and print output for a passenger contact should be identical before and after, including the spacing in the status line. The passenger object should still be destroyed on each spine contact. The stop should be destroyed and `busStopsCount` decremented only when its last passenger boards. A contact after the destination is reached should still produce no log and no state change. For the objective script, the selected-level message should read the same as before.